The OnGUI method in GoolKeeperLevelResistence is hard to read. Every rectangle coordinate wraps Screen.width or Screen.height in an explicit (float) cast before multiplying by a float fraction, and this clutters the layout of the backdrop box, the panel box, the button and the label. The code should read cleanly, while the on-screen layout and behaviour stay exactly as they are now.

OnGUI draws a full-screen box with customStyles[4] and a panel box with customStyles[85]. It draws a button with customStyles[83] whose click handler is empty, and a label showing s1 with customStyles[86]. Each rectangle is sized as a fraction of Screen.width and Screen.height. Every one of those int properties is explicitly cast to float first. For the scaled values the cast does nothing: an int times a float literal like 0.13f is already promoted to float in C#. The full-screen rectangle takes the raw Screen.width and Screen.height, and those convert implicitly from int to float when passed to the Rect constructor. So all the casts are noise, and I can drop them without changing any computed value.

I'm leaving the empty button body, the style indices and the s1 label alone. This is a readability cleanup only, so the layout and behaviour of the screen must not change. Nothing outside OnGUI needs changing. There's no real logic to test here. The check that matters is that the method still compiles with no new warnings and that each rectangle still uses the same fractions of the screen.